In the panel setup code, the variable that holds the panel's background object is called goTitle, and its RectTransform is called rtfg. Neither name matches what the object is: it is the sliced, semi-transparent "Background" image. These misleading names make the UI code harder to follow and to extend. They should be renamed to match the object, with no change in behaviour.

Right now the code creates a GameObject in goTitle and adds an Image to it. That Image uses sprBg, the sliced type, and 75% alpha. The object is named "Background" and parented to goPanel. Its RectTransform, held in rtfg, is anchored and pivoted at the top-left. Its size is 190 by PANEL_NAMES.Length * 30 + 50, and it sits at (0, -30). The image variable is already called cImgBg, but the object and transform names point at a title that does not exist. That is confusing, and it would clash with any real title element added later.

I'll rename goTitle to goBg and rtfg to rtfBg, so they match cImgBg and the "Background" object name. Every value stays the same: sprite, colour, anchors, pivot, size and position. Both variables are locals, so the only follow-up is to check whether anything further down this method still uses the old names. A test only needs to confirm the panel builds with an identical Background RectTransform.